The unit-conversion type has been moved out of ModMain and its members renamed, so the ModifyUnits routine in PileAnalysisModule3 no longer matches it. The module should build against the relocated type and keep converting and rounding its DX and p-y multiplier diameters exactly as before.

Today ModifyUnits takes a ModMain.UnitConversion. It multiplies every DX entry by U.Dx and, when DoRound is set, rounds DX to U.rDx decimals and each PYmult Diameter to U.rL decimals. A DX or PYmult array that is Nothing is skipped. The conversion structure now lives in UnitConversions, and its rounding-digit members have new names. The Dx digits are now j and the length digits are now h. Those names are unclear, but they are what the sibling ModifyUnits routines in the helical settings and helical plate code are being switched to for the same quantities. I am following them rather than adding an alias back in ModMain, because the other modules are moving over too and a second path would split the type.

The change is only to the parameter type and the two rounding digit sources. The scaling factors and the Nothing and DoRound guards stay as they are. I still need to check that callers in this file build their convertor as the new type. A test should convert a known DX and diameter set between two unit systems with rounding on. It should confirm that the values and decimal counts match what rDx and rL produced.